Teachers never get a usable route around the classroom. The pathfinding component starts its preload when a level loads, but no routes are ever computed, its ready flag stays false, and route lookups such as FindNextSwim have nothing to answer from. For every move point, the component should work out which neighbouring point to swim to next to reach any other point by a shortest route. It should register itself with the level and report when it is ready, without freezing the game while it builds.

Right now the component clears BUILT and calls StartCoroutine("BeginPreload") by name, but nothing with that name exists. Nothing fills the route table, the component never registers itself on LINKER.m._GAMELEVEL.Preloaded_Pathfinding under Preloaded_Name, and BUILT never turns true. FindNextSwim(destination) probably reads Preloaded_Paths, so any teacher asking for a route gets nothing useful.

I'll write the coroutine. First it registers the component with the level. Then it collects every child MovePoint into All_Move_Points and Move_Points_By_Name. For each start point it runs a breadth-first search over the Transitions, and each queued entry carries the first step it left the start by. Because the search is breadth-first, the first time a node is reached is by a shortest path in hops, so I record that first step once and skip the node on any later visit. I could search depth-first or store whole paths, but depth-first does not give shortest routes. Whole paths cost more memory than a per-start map from destination name to next MovePoint, and that map is all a next-step lookup needs. The search skips transitions with a null End_Point and never records the start point as its own destination. After each start point it yields one frame, which spreads the work out on larger classrooms. BUILT only becomes true at the very end.

Some edge cases still need a look. Two children with the same name would make the Add calls throw. A child without a MovePoint would fail when its name is read. An unreachable point simply has no entry in its start's map. A test should check these things once the preload finishes: BUILT is true, a direct neighbour maps to itself, a multi-hop destination maps to the first step of a shortest route, and an unreachable point has no entry.